The SequenceScan converters for each MessageScan version (2.0, 2.1, 2.2, 3.5, 3.7, 4.6, 4.10) each build their device communication setting against their own versioned MessageScan library types. We want them all to produce the MessageScan 4.5 DeviceCommunicationSetting, so there is one shared message shape to handle. The send and receive SSL protocol type must still come through correctly.

In the V4_6 converter, the namespace import points at MessageScan4_6Library's DeviceCommunicationSettingNS. After the table copy, the converter assigns SslProtocolType on SendSetting and ReceiveSetting straight from the input. Each assignment runs only when that input setting is non-null. The plain assignment compiles today because the target property has a compatible type. Once I retarget the import to MessageScan4_5Library, the target property becomes the 4.5 SslProtocolType enum. The input's enum type is probably a different type, so implicit assignment stops compiling.

I'll use an explicit cast to MessageScan4_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType, fully qualified to avoid ambiguity. Like the existing V2_1 cast, this relies on the two enums keeping matching underlying values, which I still need to check. A cast carries over an unmapped value silently rather than failing. The null guards stay as they are. The other versioned converters need the same retargeting and casts. Any tests and callers that expect the old per-version types also need a look. Tests should cover each SslProtocolType value round-tripping for send and receive, plus null send and receive settings being left untouched.